The page-transition code is cluttered with casts to string on values that are already strings, such as the current page name and an attribute's InnerText. This noise makes the code harder to read and review. I want these redundant casts gone, with the page-transition behaviour unchanged.

In this block, strCurPage gets its value from the session with an explicit (string) cast. It is then cast to string again when passed to storeState and to actionContainer.doAfterContextSave. Later, strNextPage is set from loPathNode.Attributes["Name"].InnerText through another (string) cast, even though InnerText already returns a string. I can drop the inner casts, but the cast on sessionObject["CurrentPage"] has to stay, because the session indexer probably returns object. Before removing the casts on strCurPage, I need to confirm it is declared as string. If it were object, removing them would change which overload gets chosen or break the build.

This is part of the same cleanup in other files: redundant XmlNode, XmlNodeList, Type and string casts are being removed there too. Nothing should change at runtime. The existing page-transition flow is the check. It should still store the page state, run the after-save hook, and set CurrentPage from the path node's Name attribute.